The SAT dialog windows only build when Avalonia's XAML source generator supplies their control fields and layout loading. We want GeneralSuccessDialog and the other simple dialogs to load their layout and reach their named controls without relying on generated code.

GeneralSuccessDialog is a partial class whose constructor calls InitializeComponent and then uses SuccessMsg and OkButton, probably to set the message text and the default button. Neither that method nor those fields are written in this file, so they come from generated code. That makes the dialog depend on the generator running. I am dropping partial and writing the wiring myself: internal Label and Button fields plus an InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load and then FindControl for each name. Keeping the method name and signature means the constructors stay as they are.

The same rewrite has to go into GeneralWarningDialog, GeneralWarningDialogOkOnly, the two error dialogs, PrelimDialog and WorkingDialog. If a control is renamed in the XAML, its field silently becomes null. When loadXaml is false, only controls that already exist are found. A test should construct each dialog and check that every field is non-null and that the constructor's text ends up in the label.